The scripts do not compile because their Unity callbacks (OnTriggerStay, OnTriggerExit, OnGUI, Main, and others across the project) are declared as overrides of methods MonoBehaviour never declares. The project needs to build so the riddle overlay and the other behaviours run again.

GUIAppear marks OnTriggerStay, OnTriggerExit, OnGUI and Main with override. MonoBehaviour has no virtual methods by those names, because Unity finds its messages by name. So the compiler finds no base member to override, and the whole assembly fails to build. Many sibling scripts have the same problem on Update, FixedUpdate, Awake, OnMouseUp, OnTriggerEnter and Main. I'll change override to virtual everywhere. I could drop the modifier entirely, but virtual lets subclasses extend them. Unity still finds them by name either way.

The coroutine forms in EasyOnTriggerPlaySound and EasyOnTriggerPlayAnimation keep their IEnumerator return. Only the modifier changes. The unshown files probably have the same pattern, so I'll grep for every "public override" on a MonoBehaviour subclass. A test should check that the project compiles and that a Player-tagged collider entering the trigger shows the riddle texture and leaving it hides the texture.